The document's background update operations can't tell the caller when they finish. This covers deleting tags, notes, meta, content or logs from links, moving links between folders, pushing links to or pulling them from the landing zone, and importing. A panel or dialog that starts one can't refresh, close or chain further work once it completes. Each of these operations should let the caller supply an optional completion handler. Existing context-menu actions in the main and landing-zone panels should keep working exactly as they do now, with no handler attached.

Right now the link-list panel's context actions call straight into LinkerDocument.AsyncUpdate: StartDeleteLinksTags, StartDeleteLinksNotes, StartDeleteLinksMeta, StartDeleteLinksContent, StartDeleteLinksLog, StartMoveLinks and StartConstructLinksPush. The landing-zone panel makes the matching delete calls and StartConstructLinksPull. None of these take anything that lets the caller hear about completion. Once the call returns, the only way to react is to wait for whatever document notifications fire later. That is not enough for the import flow. There, a dialog hands back a target document, the ticked links, a folder and tags, and then needs to know when StartImportUpdate has produced its ImportUpdateResult.

I want every Start* method on AsyncUpdate to accept a trailing completion callback of the tracker kind, something like Action<ITracker<T>>, and to invoke it when the work is done. I'm making that parameter required on AsyncUpdate rather than giving it a default. That way each call site states plainly whether it cares about completion, and a forgotten argument fails to compile instead of silently dropping a handler. The existing panel actions don't need one. In this panel the delete switch cases, both move actions, and the add-to-construct and move-to-construct actions pass null. The landing-zone panel does the same for its deletes and both pulls. Passing null has to mean exactly today's behaviour, so inside AsyncUpdate the callback must be null-checked before it is invoked.

For import, I'm pulling the dialog's inputs and outputs into small parameter holders: one for exchange-file imports and one for external imports. Each has its own StartImportUpdate that forwards the checked links, folder and tags plus the callback to the target document's AsyncUpdate. Each returns null when there is no target document. The exchange holder can default its callback to null, because it is a convenience wrapper and not the core API. The external holder takes the document explicitly, since for an import into a new document that document only exists after the dialog returns NewDocumentPath.

This file also needs tidying. With the tracker and import plumbing reorganised, the usings for Linker.Engine.Exchange.Source, Linker.Storage.Contract.Helper.Common and Linker.WPFGUI.Model.Tracker probably no longer serve anything here. The file now needs Linker.WPFGUI.WindowViewModel.Shared instead. The relative name Model.DataBind.BrowserSourceAction, used for _browsersAvailable and the BrowsersAvailable property, is resolved by walking up from Linker.WPFGUI.WindowViewModel.Main.PanelMain. That is fragile once another namespace called Model sits closer to this one. I'll spell it WPFGUI.Model.DataBind.BrowserSourceAction so it can't be captured.

Other callers of these AsyncUpdate methods elsewhere in the solution still need a look. Every one must be updated to pass a callback or null, or the build breaks; the compiler will list them. I also need to confirm the callback runs on a thread where UI code can safely touch view models, or document that callers must marshal via the dispatcher. A handler that throws shouldn't leave the tracker in a half-finished state.

Tests should pin down a few things. Passing null to each Start* method behaves as before, with the same moves, deletions and pushes and pulls. A supplied callback fires exactly once, after the change is applied, and receives a tracker carrying the operation's result. Both import holders return null without touching anything when there is no target document. The exchange holder forwards its checked links, folder and tags unchanged to the target's StartImportUpdate.